The workspace-settings test seeds the registry with scan folders like "/old/1" that do not exist. When the window opens, the scanner thread shows a message box for a missing folder, so the test can hang or fail. The test should run unattended and still check that scan folders are stored without gaps.

Today WorkspaceSettingsStoreTheScanFoldersWithoutGaps writes "/old/1" through "/old/3" under RegistryToolkit.KeyForScanDir before calling Open. Those paths do not exist, so the scanner thread that starts with the window probably finds a missing folder and shows a message box. Under test nothing dismisses that box. I could look for a way to stop the scanner, or to stub out the box, but the simplest fix is to give the test real folders. I create old1, old2 and old3 under the test's dir with Directory.CreateDirectory and store their FullName values.

The assertion has to follow the new data. After the dialog runs, the expected registry contents are old3's path, then dir, then null. I build the expected old3 path with Path.Combine(dir, "old3"). This should match the stored FullName as long as dir is already absolute, which I still need to check. The point the test pins down stays the same: after the dialog, the kept folders are packed into the lowest slots with no gap, and the last slot is empty.